When the app is assembled at startup, two things differ from the real prefabs and scenes. No camera carries the "MainCamera" tag, so Camera.main does not return the main canvas camera, and any code that relies on it misbehaves. In the calculator's division answer input, the whole-number field does not sit inside leftWhole, so it stays visible even when the answer has no whole part (for example 18 : 3). Both should match how the prefab behaves.

This startup code builds the app from a table that maps hierarchy paths to component types, and it creates the Background, Animation and Main stuffs itself. Camera.main looks cameras up by the "MainCamera" tag, and none of the cameras made here gets that tag. So Camera.main does not return the camera of mainStuff, and any screen-space conversion that uses it is wrong or fails. The fix is to tag mainStuff.camera right after it is created. Only the main one gets the tag: the background and animation cameras should not compete for Camera.main.

For the division input, the path "AdaptiveMathCalculatorScreen/answer/division_input" gets only DivisionAnswerInputController. In the assembled hierarchy, inputField_left is a direct child of the input instead of a child of leftWhole. When the controller hides leftWhole for an answer with no whole part, the field stays active. I could change the controller to hide the field directly, but the controller is written for the prefab's layout, so I would rather make the built hierarchy match it. A small startup-side component, registered on the same path, can move inputField_left under the controller's leftWhole in Awake. It uses SetParent with worldPositionStays false so the local layout is kept. This depends on the move happening before the controller first toggles leftWhole, which is probably when a question is shown.

Tests should assert that Camera.main is mainStuff.camera once the login screen is up. They should also check that leftWhole/inputField_left is not active in the hierarchy for an 18 : 3 question whose answer is 6.